Each room test class carries its own copies of the same small helpers: waiting for the app to go idle, clicking a UI element and waiting, tapping a 3D surface with the pointer, pressing OK on the message box, reading the notice text, writing fixture files. The copies have drifted, and the same name means different things in different classes. That makes tests harder to read and to change. The test classes should share one set of helpers with one meaning per name, and the paving tests should read the same way as the plan, DIY and room tests. Test behaviour must stay the same.

Today the paving tests define their own private helpers. Settle steps twice, steps until the host is no longer busy, then steps twice more. Choose clicks a list item and settles. Tap aims the pointer at a surface and presses and releases it. Ok clicks the message box's OkBtn and settles. Many UI clicks in the file are written out as Host.Click followed by Settle. The DIY tests have their own Settle, which ends with three steps instead of two, and their own Tap, which means click and settle. The plan tests have a Tap that is a pointer tap on a GameObject. So "Tap" means a UI click in one class and a pointer press in another. Notice text is read through the full UguiNoticeBox chain wherever it is needed.

I want these helpers in the shared RoomTest base, with one meaning per name. Tap(path) will click a UI path and settle. Touch will do the pointer press on a surface, by path or by GameObject, with an optional point and normal. Ok will press the message box button. Settle and Notice will also live in the base. I am choosing Tap for the UI click because the DIY tests already use it that way and most call sites are clicks. That frees Touch for the pointer. In this file every old Tap on a surface therefore becomes Touch, with the same point argument where one was given, such as the Product0/Zhuan tap at the piece position. Choose becomes Tap on the list item.

The shared Ok probably only clicks and does not settle, because the plan tests call it directly after scanning a QR code. In this file the old Ok settled afterwards. To keep behaviour, I add Settle after each Ok whose result is checked next: the product delete, the conflicting-version delete that must show the "please sync" message, and the Product0 delete. The LongPress helper in the base must still settle as it did. I still need to confirm that the shared Settle's final step count suits these tests, since the two old copies differed.

One call site needs care. The EditProduct close button was found through Host.Find, not Room. Tap takes a path, so I have to check that the base resolves "EditProduct/CloseBtn" the way Host.Find did. If not, the assertion that EditProduct is gone would pass or fail for the wrong reason.

SavePlan read back one file and rebuilt the plan on every call. The Bodaxian test called it twice, writing the plan again between the two reads, and then checked the jpg through a hard-coded path. I will have it create the folder, write the XML into it and return the folder. Callers then read plan.xml and paving.xml from the same write, and the bodaxian0.jpg check uses the returned folder.

The other test classes move to the same base helpers: ScanQr, Write and Ok in the plan and room tests, and Touch, Notice and Tap in the DIY tests. For the tests themselves, every existing assertion has to hold unchanged. Those assertions cover list contents after each click, texture names and scales after each touch, the notice and message texts, the file deletions, and the saved plan XML fragments. If they pass, the shared helpers reproduce the old behaviour.